The dictionary list view model no longer compiles against the current shell and dictionary helper APIs. Its calls that open, create, copy or edit an element still pass the old argument names for the windows manager and the host document. Its Show calls for the event log and report viewers pass a restore-state argument the manager no longer takes. Its menu entries use the old constructor argument names, and its permission lookups name the permission type in a way that no longer resolves. Please bring the file back in line so the UI project builds again, with no change to what users see or can do in dictionary lists.

Today the view model calls the dictionary helpers with the named arguments `windowsManager:` and `host:`. It does this in four places: the two create paths, the copy path and the open/edit path. Each call also passes `modal: HostIsModal` and `dialogs: ResolveDialogs(owner)`. The helpers now name those two parameters `windows` and `parentDocument`, so each of these calls fails to bind. The same rename reaches other callers too. The journal view model moves from `hostDocument:` to `parentDocument:` in one of its calls into the document utilities. I keep the same vocabulary here and only change the labels. The values stay `WindowsManager` and `HostDocument`, and the argument order stays as it is.

Two commands open viewer documents through `WindowsManager.Show`: the event log for the current element and the report view for a printed list. Both pass `restoreState: null`. That parameter no longer matches what `Show` accepts. The new document form view model already calls `_windows.Show(new ReportViewDocumentViewModel(report))` with one argument, so the one-argument form is the one to use. I want to check that the version of `Show` that now binds treats a missing restore state the same way the explicit null did. Otherwise reopening a viewer could quietly pick up stale layout.

The permission refresh builds CanRead, CanCreate, CanEdit and CanDelete from `role.GetDictionariesWhichCanBe` with `Users.DictionaryPermission.PermissionType`. The short `Users.` prefix probably no longer resolves cleanly from this namespace, perhaps because another `Users` type or namespace is now closer in scope. Qualifying it as `Prisanix.Users.DictionaryPermission` removes the doubt without adding a using directive that could clash elsewhere in this large file. Other files settle on `PermissionType.Create` for the create right, replacing `Add`, `New` and `Enter`. This file already uses Read, Create, Edit and Delete, so only the qualification changes here.

`DictionaryListMenuItem` now takes `isVisible`, `isEnabled`, `isSeparator` and `iconImage` in place of `Visible`, `Enabled`, `IsSeparator` and `IconSource`. The constructor is called from four places: the built-in tool items, the print-list report item, `CreateSeparator` and `CreateMetadataMenuItem`. I rename the labels and keep every value. I could drop the names and pass these arguments by position, but the trailing booleans are easy to misorder, and the names are what keep `true, false, true` readable. So I keep named arguments with the new spelling.

The risky part is that a rename can quietly swap meanings. If `isVisible` and `isEnabled` sat in a different order from the old parameters and I switched to positional arguments, the compiler would not notice. Keeping named arguments rules that out. The separator must still be built with `isSeparator: true` and the ids "Grouping" and "HideDeleted" must stay untouched, because SyncMenuCheckStates looks items up by those ids. Grouping must still take `ShowTree` for visibility, and metadata items must still pass `enabled` and `icon` through. Other callers of these helpers and of the menu item probably need the same treatment, and I should look at them before calling the build clean.

For tests, the first bar is that the project compiles. Beyond that, a test should check that the built tools menu holds Grouping, HideDeleted and EventLog with the expected visible, enabled and checkable flags, and that Grouping's visibility follows ShowTree. The reports menu should hold PrintList, and the separator should report as a separator. A permission test with a role granting only Read and Create should leave CanEdit and CanDelete false. Where the harness allows it, the event log and print-list commands should each open exactly one document through the windows manager.